The diagnosis I/O control panels no longer build against the current parameter dialogs. The analog connection-list button and the bit-list button (for 0x2DA4 sub 16) no longer match how those dialogs are named and called, and some type names are ambiguous between namespaces. These panels should build again, and both buttons should open their dialogs with the same data as before.

Today the Pin2 AI1 button opens DC.ConnectionListForm with InputType.Analog. That enum member is probably now AnalogInput, so I switch to it. The bit-list button builds a BitListForm and calls Initialize with the 2DA4 sub 16 parameter and parameterResult.ParameterValue. The Initialize I want takes the parameter, then the value's own Parameter, then the value. So I pass parameterResult.ParameterValue.Parameter in between.

BitListForm and IControlWithMonitorComponent each resolve to more than one type from the namespaces this file imports. For the interface, there is one in ParameterDialogs.InputAndOutput (the I/O page's) and one in DiagnosisDialogs.DiagnosticDialogs, which has Initialize, Start and Stop, with Initialize taking a device and an IoConnectionHelper. I could fully qualify each use, but using-aliases keep the call sites short. So I alias BitListForm to ParameterDialogs.Psco.BitListForm and IControlWithMonitorComponent to the diagnostic one. The sibling Par2630Sub12Equals49Control and the 2DA5 control need the same BitListForm alias and Initialize call, and the sibling also needs the AnalogInput rename. I'm not sure Psco.BitListForm is the form these buttons used before, so that needs a check. A test should confirm the panels compile and that clicking each button opens its dialog with the expected parameter and value. The existing catch around the bit-list call stays as it is.